The generated SOAP proxy `Service` raises its asynchronous completion events, such as GetDossierIndustryTypesCompleted and GetJointVentureLedgersCompleted, through private delegate fields with meaningless names like bb, bc and bo. Each public event hides behind hand-written add/remove accessors that forward to one of these fields. Nobody can tell which field belongs to which event without cross-referencing. I want each completion callback to visibly raise the event it belongs to, with the same behaviour for subscribers, so the proxy can be read and maintained safely.

Right now each `On…OperationCompleted` callback in this part of `Service` checks a private delegate field for null. If it has handlers, it casts the argument to `InvokeCompletedEventArgs` and invokes that field with a freshly built `…CompletedEventArgs` carrying Results, Error, Cancelled and UserState. The link between a callback and its public event depends only on the event's add/remove accessors writing to the same field. OnGetDossierIndustryTypesOperationCompleted uses bb, OnGetDossierIndustryTypeNameOperationCompleted uses bc, and so on through bo for GetJointVentureIndustryTypeName. The names tell the reader nothing, and even the inline comments have to say "when bb is null" instead of naming the event.

The cause is the custom event accessors. C# does not let code invoke an event name that has explicit add/remove accessors, so the callbacks are forced to go through the backing field. Renaming the fields to something meaningful would help a little, but it would keep two names per event and keep the risk the accessor comment itself warns about: add and remove must point at the same field. The cleaner fix is to make each event an ordinary field-like event. Inside the declaring class, the event name then refers to the compiler-generated delegate, and the callback can test and invoke it by the name subscribers already use.

So in this file, each callback's null check and invocation switch from the opaque field to the event itself, for example `this.GetJointVentureListCompleted`. The comments now name the event. The cast, the argument construction and the order of the four values passed on stay exactly as they are. The only difference is which symbol is read and called. For subscribers nothing changes: the public event names, handler types and event-args types are untouched, and with no subscriber the result and any Error are still dropped as before.

This cannot compile on its own. The explicit accessor declarations for these events, covering bb through bp, have to become plain field-like event declarations, and the bb–bp fields have to go. Otherwise the event names cannot be invoked here. The same rewrite is needed in the other partial files of `Service`, where callbacks use h, i, j, al, am and similar fields. AddJointVentureIndustryTypeCompleted, which was backed by bp, probably has its callback in another part of the class, and that part needs the same treatment. I also need to search the project for any remaining references to the single- and two-letter fields, since anything still touching them will break once they are removed.

One edge case to keep in mind is that each field and its event must be paired exactly as before. If a callback ends up raising the wrong event, handlers get event args of the wrong type or the wrong operation's result. Because the invocation now names the event directly and the event-args type matches the event's handler type, the compiler catches most mismatches. I'll still check each pair against its `…Async` method and callback name.

A test should subscribe a handler to a few of these events, run the corresponding async call against a stubbed endpoint, and assert that the handler fires once with the expected UserState, and with Error set when the stub faults. It should also confirm that removing the handler stops it firing, which exercises the now compiler-generated remove. Finally, it should check that completing an operation with no subscribers throws nothing.